The item picker used for serial-number search does not talk directly to the document forms that open it. It reads their search flag and search text, and hands back the chosen serial, through the shared application-context aliases. Quotation, proforma, invoice, expert invoice, delivery note and their particular-edit screens should each be reached directly. Then a serial search started on an open form fills the grid with that form's text, the chosen serial returns to the same form, and its flag is cleared. The customer picker, sale-price and area calculator dialogs need the same treatment.

Today the item picker brings in the AppContext namespace and works entirely through builder-style names: QuotationBuilder, QuotationParticularEditBuilder, ProformaInvoiceBuilder, ItemsPanel, InvoiceBuilder, InvoiceParticularEditBuilder, InvoiceProBuilder, DeliveryNoteBuilder and ActionMenuForm. On load it walks those in a fixed order. The first one whose SERIAL_SEARCH_ACTIVE is true decides which SEARCH_SERIAL_KEY goes to LoadItemAccordingToSerialSearch. Double-click and Enter pass the value in column 5 of the chosen row to that caller's SetSelectedSerialKey and clear its flag. Closing clears the first flag it finds set.

The trouble is that the state which matters lives on the forms themselves, not on these aliases. The user starts the search on an open form. Probably the aliases do not resolve to those same instances, so a flag or search text set on the form is never seen, and the serial never gets back. The sibling dialogs (customer picker, sale-price, area calculator) are moving to My.Forms default instances for the same reason. I want the item picker to address the same default instances, so both sides of the hand-off read and write the same object.

The approach is a direct mapping from each alias to its form. QuotationForm uses IsSerialSelection, SerialSearchText and LoadProduct. ProformaInvoiceForm uses IsSerialSearch, SerialSearchText and LoadProductBySerial. InvoiceForm2 uses _includeCancelled, _deliveryTerms and LoadStockItem. InvoiceForm uses _isPaid, _invoiceDate and LoadProductDetails. DeliveryNoteForm uses _showSerialSelection, _serialSearchText and LoadProduct. The particular-edit callers keep their SERIAL_SEARCH_ACTIVE and SEARCH_SERIAL_KEY names on QuotationParticularsEditForm, ProformaParticularForm, InvoiceParticularsEditForm and EditDeliveryChallanParticularsForm. Some of these member names, such as _includeCancelled and _isPaid used as the serial-search flag, have an unclear meaning. I still take them to be the members each form sets before opening the picker, and I will check each form to confirm that. I keep the bare default-instance form rather than writing My.Forms. everywhere, since the names resolve the same way inside a WinForms project. I also drop the Imports AppContext line, because nothing in this file needs it any more.

I keep the rest of the structure as it is. The check order on load and on closing stays the same, so when several flags are set the earlier one in the chain still wins. Double-click and Enter still hand a serial only to the quotation, proforma, invoice, expert invoice and delivery note callers. The particular-edit callers still only drive the grid contents and get their flag cleared on close. The Enter handler keeps its run of independent If blocks, does not close the form, and sets e.Handled. Reading the serial still depends on column 5 holding it and the row value being non-null.

Before building, I need to confirm on each form that the flag and search text are public and assignable. The receiving methods must also accept a string. The particular-edit forms must expose SERIAL_SEARCH_ACTIVE and SEARCH_SERIAL_KEY under exactly those names. The callers that set these flags and open the picker probably also still point at the old aliases, and need the same switch. Otherwise the picker and its callers will disagree again.

Tests should open the picker from each caller with its flag and search text set on the live form. They should check that the grid loads for that text, and that double-click and Enter deliver the column 5 value to that form's receiving method and reset its flag. Closing the picker without choosing should leave the first set flag false. A caller whose flag is false must receive nothing.